When a service call in the QUADEDOR.Mda form fails and leaves the WCF channel faulted, the cleanup in the finally block throws while closing the proxy. That hides the real failure and can leave the channel unreleased. Cleanup should work after a faulted call too.

Right now the finally block always calls proxy.Close(). The comment says this is so the channel is released even after a failed call. But a WCF client whose channel has faulted cannot be closed gracefully. Close on a Faulted channel throws a CommunicationObjectFaultedException, so on the error path the finally block itself raises. That exception probably replaces whatever the catch already handled, and the method may never reach its documented "returns true even after a service error" behaviour. The usual pattern is to check proxy.State against CommunicationState.Faulted, call Abort in that case, and call Close otherwise. This needs System.ServiceModel imported.

I'm not wrapping Close in a try/catch that falls back to Abort. The state check covers the common case and keeps the intent readable. Close can still throw a timeout or communication error on a non-faulted channel. I'm leaving that as is for now.

A test should fault the channel during the call and check that the finally block aborts without throwing. It should also check that a normal call still closes the proxy.